The skin-handling class has some small untidy spots. The registry path for skins hard-codes the key name "SolleNixSkin" instead of using the key constant the class already has. The control-style loading allocates a dictionary it throws away at once. The window hook returns a zero pointer in a roundabout form. I want these cleaned up with no change in behaviour.

SKIN_REGISTRY_PATH joins SperryUtils.ProductRegistryBasePath, a backslash and the literal "SolleNixSkin". If the key is ever renamed, that literal can drift from the key used elsewhere. The class probably already defines SKIN_REGISTRY_KEY, so I build the path from it. I still need to check that it holds exactly "SolleNixSkin". If it holds anything else, existing user settings would stop being found.

In the loop over the merged generic dictionaries, newControlStyle is set to a new ResourceDictionary and then overwritten straight away by the result of Application.LoadComponent. I declare it directly from the load instead. The cast with `as` can still give null, as it could before, and the next MergedDictionaries.Add would fail then too. I leave that as it is, because this is a cleanup. In the message hook, returning IntPtr.Zero gives the same value as casting 0 and reads more clearly. A quick test should check that the registry path string is unchanged and that skins still apply to every control style.